In the color quality schema editor modal, the date and time format dropdowns stay empty until the property types finish loading. If that load is slow, cancelled or fails, the user never gets any formatting templates to pick from. The template lists should be there as soon as the dialog's view model exists, and the UI should pick them up when they are replaced. The load's error handling should also report user-facing failures as real errors, not just debug log entries.

Today `InitiateDateAndTimeFormattingTemplates` runs only inside the load method, after the property types arrive and `SchemaStringPreview` is set. Until then `DateFormattingTemplates` and `TimeFormattingTemplates` are unset, and any bound combo boxes are empty. If the load throws, including the cancelled case, they never get set at all. The method also replaces the lists with new instances without raising `OnPropertyChanged`, so bindings probably miss the swap unless the setters notify elsewhere. That still needs a look, and raising the notifications explicitly is harmless either way. I'll call the method from the constructor so the lists exist from the start, and keep the later call after loading. The templates are static strings, so building them twice costs almost nothing and leaves the load path as it is. I'll also update the comment there, since "only here" will no longer be true. The other route is to build them lazily in the getters, but that would hide the fact that each call replaces the instances.

I'm also dropping the `UserFriendlyException` catch, which logged at debug level and showed nothing. Those exceptions will then fall through to the generic `Exception` handler, and the `Selratia.Domain.Exceptions` using goes away. Tests should check that both lists are populated right after construction, before any load. They should check that PropertyChanged fires for both properties whenever the templates are re-initialised. And they should check that a `UserFriendlyException` during load is handled by the general error path, not logged at debug only.